The controller's log messages for an attached control unit (firmware and serial lines) and for an unidentified device (one line per description comment) each hard-code the bullet character as a raw '\x2022' literal. This is hard to read, and it can drift from the bullet used in other places that show indented detail lines. The bullet in these log lines should come from the one shared definition the rest of the application uses, so the output stays consistent.

Today three LogEntry.Create calls in this controller pass '\x2022' straight into string.Format. Two are the Debug-priority Info entries logged after Resources.msgControlUnitAttached when somethingReallyNew is set. Those are the firmware ident and the serial number, with "n/a" when SerialNo is empty. The third is the loop over deviceDesc after Resources.strDeviceNotIdentified2. The literal is an unexplained magic value, repeated in three places. History entries already have a named bullet, HistoryEntry.CenterDot, so I reference that rather than adding a second private constant in this class that could drift. I still need to check that CenterDot really holds the same glyph, or at least the one we want. Its name suggests a middle dot, not the U+2022 bullet. If it differs, the log text changes on purpose, and that should be a conscious choice. Whether it is a char or a string makes no difference to string.Format.

I keep the format strings exactly as they are. The firmware and serial lines put the bullet at {1} and the value at {0}. The comment loop uses {0} for the bullet and {1} for the comment. Only the argument changes, so the argument order must stay put. A test should attach a new unit and connect an unidentified device. It should then assert the Debug log text: two leading spaces, the shared bullet, then "Firmware: …", "Serial: …" or "n/a", or the comment.